The terminal drivers numbered 006–009 and 188 name terminal steps and connection statuses that the shared step and status enums do not define, so those drivers do not compile. The shared enums should cover every name they use, so all drivers build against one common definition.

The step enum today ends at PESQUISA_PRODUTO = 10. The status enum has Desabilitado, Conectado, Desconectado and Erro_de_configuração, plus whatever comes before them. The drivers 006–009 and 188 refer to steps such as PegaVendedor, PegaComanda, ConfirmaPreco, AguardandoImpressao, PesoRemoto and ENVIO. They also use status names such as CONECTADO, NaoConectado, ERRO_CONFIGURACAO, Conectar, Aguardando and ErroIpPorta. None of these exist, so those drivers do not build. I could edit each driver to use the existing names, but that touches many files. Extending the shared enums keeps the drivers unchanged.

Where a driver's name means an existing state, I make it an alias with the same value. So CONECTADO equals Conectado, NaoConectado equals Desconectado, ERRO_CONFIGURACAO equals Erro_de_configuração, and comErro equals Erro. That way a switch or comparison gives the same result whichever name is used. The catch is that aliases share a value, so two case labels for the same state in one switch will not compile, and ToString may return either name. The new steps come after the explicitly numbered ones and take automatic values from 11 upward, so the existing numbers do not move. Another file also drops an unused Modelo alias. A test should check that each alias has the same value as its target and that the earlier step values are unchanged.